The UI scale maps the resolution tiers the wrong way round. Xhd screens get a scale of 2, so a 1080-pixel-wide screen is only 540 layout units wide and everything is drawn too large. Xhd should scale by 1.5 and Xxhd by 2, so that usual screens are 720 units wide.

Right now `Scale` returns 1 for `Hd`, then checks for `ResolutionList.Xxhd` and returns 1.5, and gives 2 to everything else. `Xhd` therefore falls through to 2, and `Xxhd`, the denser tier, gets the smaller factor. That is backwards. The doc comment says the same wrong thing, so it is not just a slip in the expression. The fix is to compare the middle branch against `Xhd` rather than `Xxhd`. `Xxhd`, and any other tier that is neither `Hd` nor `Xhd`, then falls to 2. I keep the single nested conditional instead of writing out a full mapping. The doc comment needs correcting too: a 1200-wide Xhd screen becomes 800 units.

Every real-to-unit conversion divides by `Ui.Scale`, so other places change with it. The comment in `FromReal` should now say 1080 pixels give 720 on Xhd. Any layout tests that assume two pixels per unit need their expected rectangles recomputed at 1.5 pixels per unit. The root centre of 540, 960 stays the same. The tests should pin concrete pixel widths, heights and positions for padded, filled and divided boxes on a 1080-wide screen. I choose inputs that come out as whole numbers at 1.5, such as gaps of 4, so the assertions stay exact.